Screens and popups mark themselves open in GTA2GameManager's OpenedObjects list with bare integers such as 6 for the telephone's mission screen. Only scattered comments explain these numbers, so it is easy to reuse or mistype one. Each open screen should be named by meaning instead, so the codes are readable and consistent across the game.

The telephone adds 6 to GTA2GameManager.instance.OpenedObjects when it shows the mission start screen, and removes 6 when it is destroyed. A comment explains what the number means. The same pattern runs through the map (0), store (1), reload (2), keyboard config (3), options (4), the available-mission popup (5), the mission completed screen (7) and the change-player popup (8). Nothing ties these values together except comments, and the cursor and tutorial logic compare against them too.

I'll use a named enum, OpenableObjects, inside GTA2GameManager and cast each member to int. The list stays a list of ints, so any other code that reads it keeps working. The enum values must match the existing numbers exactly, because checks like Tutorial's OpenedObjects[0] == 0 rely on the map being 0. Every call site in the other files also has to move to the enum. It would be worth pinning down that each member casts to its old number, with AvailableMissionScreen equal to 6.